Workbooks built for the older BEx Analyzer still contain the old SAPBEX* cell calls. Two of them matter here. SAPBEXgetWorkbookID should return the stored ID of a saved workbook, and SAPBEXreadWorkbook should open a workbook from the server by that ID. Today the host cannot work out either call when a sheet evaluates it. These calls need to work so that existing macros which look up a workbook and reopen it by ID keep running.

The cell-function tests cover BexGetData, BexSetData and BexGetCellData. Each one goes through Evaluate, which the host resolves via the macro workbook. The old SAPBEX* names have no handler there yet, so a legacy sheet calling SAPBEXgetWorkbookID or SAPBEXreadWorkbook gets nothing back. The handlers probably belong next to the existing Bex functions in the macro workbook. SAPBEXgetWorkbookID takes a workbook name, finds the open workbook with that name and returns the server ID stored when it was saved, or an empty string if there is none. SAPBEXreadWorkbook takes an ID and opens that workbook through the same path the favourites dialog uses. I want to reuse that opening path rather than write a separate loader, so the queries refresh the same way they do on any other open. I still need to check where the saved ID is kept on an open workbook.

The test should pin down the whole round trip. Run ZSALES_Q001, save the workbook as a new one, close it and reopen it from favourites so the ID is really stored. Then read the ID by the active workbook's name and assert it is not empty. Close that workbook and call SAPBEXreadWorkbook with the ID. The reopen is asynchronous, so the test waits until the sheet holds the known value 745.75. Last, ask again for the ID of the now active workbook and check it matches the first one. That check proves the workbook that opened is the same one, not a new copy.